The weapon screen no longer builds, because the App class has moved out of the Views namespace and RequiredMaterialsFragment's optional parameter is now called constellationAffect instead of eval. The weapon ascension-materials page has to compile again against these renamed APIs and keep working as before.

This activity lives in GenshinAssistant.Views.Activities. It imports the static members of GenshinAssistant.Views.App, but App is now in the root GenshinAssistant namespace, so the static using has to point there. When the current and target ascension differ, it builds the ascension materials page through RequiredMaterialsFragment.CreateInstance and passes the named argument eval: false. That parameter has been renamed to constellationAffect, and a named argument with the old name no longer binds. I keep the value false, since a weapon has no constellations, so only the name changes. I am not switching to a positional argument, because that would hide what the flag means.

Other call sites of CreateInstance and other files that use the old App namespace probably need the same fix, and I still need to check them. The maximum phase message and the target phase message stay as they are. There is not much logic to test. A build check covers most of it, plus making sure a weapon below its target ascension still shows the materials page.